The networking code in TeenPatti.NetworkInterface, and several neighbouring source files, carry `using` directives for namespaces they no longer draw on. These are old game data, settings, sound, UI, Poker and helper packages. The clutter hides the real dependencies and keeps stale coupling alive. Each file should import only what it actually uses.

This file imports a long list of namespaces: TeenPatti.GameData, TeenPatti.Settings, TeenPatti.SoundEngine, TeenPatti.Classes.ServerComm, Poker.Classes, Poker.UI, libjingleCSharp.Source.Tasks, DeviceHelper, libjingleCSharp.Source.PackageMessaging.PackageTask, TeenPatti.HelperClasses, TeenPatti.Classes.TeenPattiEngineIntegration and TeenPatti.UIComponents. Probably none of their types is referenced in the body any more. They read like leftovers of an earlier layout, and some of these namespaces may not even exist in the project now. I want to drop them and keep the imports the code still needs, such as TeenPatti.Structs, Poker.Structs, the XMPP and engine namespaces, ImagePickerLibrary and UnityEngine.SocialPlatforms.

The same cleanup goes across other files. In a couple of them DeviceHelperLibrary is brought in, which suggests DeviceHelper was renamed. For this file I still need to check that nothing resolves through the old DeviceHelper import. The main risk is an extension method or an ambiguous type name that only resolves because of a removed import. The check is simply that the project compiles cleanly with no new errors or ambiguities, and that runtime behaviour is unchanged.